When FIBEX network descriptions are imported, codings whose coded data type is a Unicode-2 string, a byte field or a bit field run into the numeric value check meant for numeric types. That check does not fit these types. The reader should skip it for them, as it already does for ASCII strings.

The FIBEX reader reads the coding's "CodedDataType" parameter and casts it to EDataTypes. It then calls CheckValueCorrectness with "0" only when the type is not Other, AsciiString or Undefined. So every other type gets probed as if "0" were a meaningful value for it. Unicode2String, ByteField and BitField are not numeric encodings, much like AsciiString. Testing "0" against them probably gives a misleading result or sends the coding down a numeric path that does not apply.

The smallest fix is to add these three types to the same exclusion chain, so they are treated the same way as AsciiString. I keep the existing style of repeated casts rather than refactoring into a set, because that keeps the change narrow. What happens in the branch stays as it is. I still need to look at what the code after this condition does for excluded types, so the new types are handled sensibly there. A test should load codings of each of the three types and confirm the value check is skipped, while numeric types still go through it.